When a tilt script such as GetCRETTemperature or getTilt is run against a RET system that does not contain the requested device, it crashes instead of reporting a failed test. A missing device should give a normal Fail result, so one bad entry in the test plan does not stop the run.

Both scripts search the system's devices for the requested DeviceID and leave dut null when nothing matches. Once a SubunitNr is given, they loop over dut.Subunits with no null check, so an unknown device throws a null reference. In the getTilt path there is also a later line that builds deviceIdentifier from dut.Information.DeviceID, which would throw as well when no subunit applies. I will guard the subunit lookup with dut != null. I will also build the identifier from scriptArgs.DeviceID, which names the same device and is always set. I expect the code after these points to already fail the command when dut is null, but that still needs a look.

The test picks the system with group name "AB00005678M1" and passes device "AB00001234X1" with subunit "1". It runs both scripts and asserts that each returns Fail and does not throw.